When the slot table in the IO gateway window is rebuilt, for example after reading the configuration or changing the board count, the grid misbehaves. Its cell-change logic reacts to values the program fills in itself. The slot combo box for one module type also gets a default that is not among its choices. The rebuilt table should load cleanly and show a valid slot.

The method that rebuilds dataGridView_Slot sets cell values for each row, including the type, parameter, address ranges and the slot combo box. While it does this, the grid's change handlers run as if the user had edited each cell, so they recompute or overwrite things mid-build. The class probably already uses a dataGridViewChangeFlag to tell those handlers to ignore programmatic edits. I will set it to 1 right after the early-return guard and clear it to 0 at the end of the method. A try/finally would be more robust if something in the loop throws. The handlers still need a look to confirm they check the flag.

There is a second problem in the same loop. The combo cell's items end with "槽_41", "槽_49", "槽_57", but its default value is "槽_0". That value is probably not in the list, which makes the grid raise a DataError. I will change the default to "槽_1", which should be the first entry.

A test should set the board count, then check that the row values are exactly what the rebuild produced and that no DataError dialog appears.